The Tools folder manager for this exercise has no way to create the exercise's working folder on the learner's machine and report whether it is there. Without that, an exercise cannot make sure its working folder exists before it runs, and it cannot find out that creation failed.

Right now the folder manager has members such as createJalralorDeleteFolder, which makes the JALRALOR delete subfolder from a ResourceManager. Nothing takes a plain destination path, makes the exercise's working folder on disk, and tells the caller whether it worked. I'll add a public function that takes the destination path and calls Directory.CreateDirectory. That call already creates any missing parent folders, and it does nothing if the folder is already there, so there's no need to check for the folder first. The function returns whether Directory.Exists then finds the folder. I want a Boolean result, not a Sub, so that callers can branch on it. I'll surround it with the same DebutTrace/FinTrace calls, named for JalralorFolderManager, that the rest of this class uses.

I am not catching exceptions. An invalid path or a missing permission will pass up to the caller, and the call sites probably still need a look to see whether they handle that. Tests should cover three cases: a new nested path is created and returns True, an existing folder returns True, and nothing fails when the function is called twice.